Copying the checked songs out of the finder breaks when a checked id is not in the form the lookup expects. Instead of copying the song, it throws before any file is handled. Every checked song that still exists should be found by its own ID text and copied, and per-song errors should still be reported by title.

For each checked id, the loop turns the id into a `Guid` and builds a filter string of the form `ID = '…'` for `SelectSongTable`. `new Guid(id)` sits outside the try, so an id that does not parse as a GUID throws and ends the whole copy, and the error collection never gets a chunk of it. Even a parseable id only matches if the table's ID compares equal to the re-formatted GUID, so the match depends on both the column's type and the GUID's text form. The checked ids are the rows' own ID texts, taken from the finder's node names. So the most direct match is to compare `r["ID"].ToString()` with `id`, using `Array.Find` over the full table. I prefer this over `Guid.TryParse`, which would still rely on formatting and the filter syntax.

Fetching the whole table once per id costs more, but the checked list is probably small. An id with no matching row is still skipped. If there are duplicates, the first matching row wins. The path and the error message now come from `row`. A test should check three things: a checked id written exactly as the row's ID text is found and copied, an unknown id is skipped without throwing, and a copy failure still adds the song's title to the error list.